The main form no longer compiles. MainForm is a partial class, and two of its files each declare a parameterless constructor. The copy in this file only builds the shutter-speed label list, while the other one does the rest of the form setup. This file also imports a namespace that probably no longer belongs to the project. On top of that, the form needs to call one more export of CxImageFrame.dll that it cannot reach yet. The wanted outcome is a form that builds, keeps its shutter-speed labels in the same order, and can call that export.

Right now MainForm() in this file calls InitializeComponent, creates ShutterSpeedStrings as an ArrayList, splits a long tab-separated label string and adds every piece in split order. Another part of the same partial class also defines MainForm() and does the real startup work: colours, processor count, tab pages, the data model. The compiler rejects two members with the same signature. I want one constructor, so I drop this one and move its label-building body into the other, straight after InitializeComponent. That way the list exists before any later setup in that constructor could read it. Keeping a separate helper method called from the surviving constructor would also work, but the body is short and belongs to startup.

The order and content of the label string have to survive the move unchanged. A position in ShutterSpeedStrings maps to one label, while some labels repeat, so lookups by label are ambiguous and only the position is reliable. Exactly one tab must separate labels, because a doubled tab would insert an empty entry and shift every later index. I keep both comments next to the string so that rule stays visible.

The `using ImageProcessing;` directive probably refers to a namespace this project no longer uses, since other MainForm files drop similar imports. I still need to check that nothing here relies on it. I also declare one more parameterless, int-returning entry point from CxImageFrame.dll beside the existing imports. It takes no strings, so it needs no CharSet. A test should check that ShutterSpeedStrings holds one entry per tab-separated field, with no empty items, in the original order, right after the form is constructed.